The status enum conflates meanings. A value-set import's new row, which the merge should skip, has the same status as a new value that imports write. An ignored cell counts as not editable rather than unchanged. Each status should mean exactly one thing.

In the enum, NewValue is its own member and NotInDB is just an alias for it. So any code that checks for NewValue, expecting a value the import writes, also matches the value-set import's new rows, which the merge is meant to leave out. Ignored is an alias for NotEditable, but the six statuses this enum started from treat an ignored cell as unchanged. The fix is to make NewValue an alias of OK and Ignored an alias of UnChangedValue, and to give NotInDB a member of its own, placed after None so it can't equal any other status. I prefer this to adding one more alias, because NotInDB has a real meaning nothing else covers.

Dropping NewValue as a real member moves NotEditable, OkEmpty and None down by one in numeric value. I still need to check whether those numbers are stored, serialized or switched on anywhere. I also need to check switch statements that use both NewValue and OK, or both Ignored and UnChangedValue, since those now share a value and the compiler will reject the duplicate case labels. Tests should pin down four things: NewValue equals OK, Ignored equals UnChangedValue, NotInDB differs from every other member, and the merge still leaves out a value-set import's new row.